The generated wrappers in the DalraDor.File code, such as SaveDebugText with its constructor, Text getter and setter, Clear, IncrementIndent, DecrementIndent and Add, no longer fit the current IL2CPP invoke binding. Every call passes the exception slot by reference, but the binding expects it as an output argument, so the project does not build. Other wrappers across the project have the same mismatch. The wanted outcome is that all these wrappers build against the current binding and behave as before: the native method runs, native exceptions still surface as managed ones, and a null list result still comes back as null.

Each member of SaveDebugText follows one pattern. It declares a local `nint exception = default` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native self pointer and an argument block, which is null or a small args array. It passes the exception local with `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The Text getter turns a zero result into null and wraps anything else through `Il2CppObjectPool.Get`. The setter and Add fill `args[0]` first, from `Il2CppObjectBaseToPtr(value)` and from `ManagedStringToIl2Cpp(text)`.

The trouble is only the argument modifier. The invoke entry point probably now declares its exception parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. So every one of these call sites fails to compile, even though what they do at runtime is fine. TextEnumerator, StreamZip and SeparateText break the same way, and further wrappers probably do too, so the fix has to cover every caller and not just this class.

I could leave the callers alone and add an overload with a `ref` parameter that forwards to the `out` version. That would keep hundreds of generated call sites untouched. But it adds a second signature to the interop surface only to serve stale callers, and the code around these calls already expects to match the binding directly. Switching each call to `out exception` is mechanical, local to each line, and leaves the pattern unchanged, so I prefer it. I will not restructure the wrappers or merge the repeated invoke/raise pairs, because that would mix a behaviour-neutral compile fix with a refactor.

For edge cases, I keep the `= default` initializers even though `out` makes them redundant for the compiler. They cost nothing, and they keep the local at zero before the call. That matters if the native side only writes the slot when something goes wrong. Whether it always writes the slot is worth a look, but keeping the initializer means I do not depend on the answer. The order of steps stays the same: invoke, raise if needed, then interpret the result. So a failing getter still throws before the zero check or the pool lookup. The null handling in the Text getter and setter is unchanged, and so is the string conversion in Add.

Beyond this file, every wrapper that calls the invoke function needs the same edit. Some name the local `asyncException` and use `IntPtr`, others use `nint`. The modifier changes but the variable names and types can stay. I should search the whole project for `ref exception` and `ref asyncException` at invoke sites so none are missed. Any hand-written caller outside the generated wrappers needs the same check.

To test, the first requirement is a clean build of the whole project. At runtime, I would construct a SaveDebugText, call Add with a string and read Text to check the entry appears. Then Clear and read Text again, and also run IncrementIndent and DecrementIndent without error. Assigning null to Text and reading it back should give null, not a wrapper. A test that makes a native method throw should confirm the exception still reaches managed code through `RaiseExceptionIfNecessary`, so the `out` slot is known to carry native failures.